The error-handling and persistence code in this file is hard to read because of leftover noise. Exceptions are cast to Exception when passed to DisplayDataException, although the cast adds nothing. Event-log helpers are named with a stray "2" suffix when no first instance exists. Loop bounds use generic names. The XML write-retry loop uses names that suggest a two-minute timer, but the limit is thirty seconds. I want this tidied so names describe what they hold and redundant casts are gone. Behaviour, log output and retry timing must not change, because this code handles database failures.

This file handles data exceptions in several catch blocks. Each block builds a message with DisplayDataException, logs it, and writes an event through a MELRADEXBaseW instance in a using block. Every call site casts the caught exception to Exception first: DataException, ae1, sqle1 and jee1. The using variable is always called WLibEvents2, but none of these scopes has a WLibEvents that it would need to be told apart from. Further down, two for loops over Params and ObjParams keep their upper bound in loopTo and loopTo1. The block that saves ConnectInfo with WriteXml retries inside a do/while loop. That loop uses Tmr2MinTimer and Tmr2MinContinue, yet the deadline is DateTime.UtcNow.AddSeconds(30). So the name suggests two minutes while the code waits thirty seconds. That mismatch is the one naming problem that could actually mislead someone.

My aim is a rename-and-tidy pass with no change in behaviour. The using variable becomes WLibEvents. Both loop bounds become LastIndex, since each holds GetUpperBound(0) and the loop runs while i is at most that value. In the retry loop, the deadline becomes WriteRetryStop and the flag becomes WriteRetryNow. The loop itself stays as it is: the flag is cleared before each WriteXml attempt, the error is attached on failure, the thread sleeps 1000 ms while still before the deadline, and the loop repeats while the flag is true. I also drop the (Exception) casts, because each argument is already an exception type.

The casts need one real check before I remove them. If DisplayDataException has an overload for a more specific parameter, such as one for SQL exceptions, the cast currently forces the Exception overload. Without it, overload resolution could pick a different method and change the message text. I need to confirm there is only one signature taking Exception, or that any overloads behave the same. If an overload does exist, those casts have to stay.

Renaming WLibEvents2 to WLibEvents is only allowed if no enclosing scope already declares WLibEvents. C# rejects a nested local that shadows an outer one. The catch blocks nest inside other blocks, so I need to check the enclosing methods for that name. Reusing LastIndex in both for loops is fine, because they sit in sibling if / else-if branches and each declaration stays inside its own loop. Beyond that, I should probably search for any comments or string literals that mention the old names, such as Tmr2Min, so nothing refers to an identifier that no longer exists.

I prefer renaming over adding comments that explain the odd names, because a comment can drift away from the code while a good name cannot. I am also leaving the retry loop's shape alone. Its sleep interval, exception handling and else branch work; rewriting it into a different pattern would turn a pure cleanup into a behaviour change.

A test should confirm that nothing changed. For each catch path, the message from DisplayDataException, along with the NumberStr and SQLExceptionNumber it returns by reference, should match the current output for the same exception. The event log should receive the same text and the same entry type, Error or Warning. For the WriteXml retry, a test where the target file stays unwritable should show the loop giving up after about thirty seconds with one-second pauses. A test where the file becomes writable partway through should show the loop exiting once the write succeeds.